The app's startup code is hard to read and carries dead weight. It reads the last logged-in media setting and never uses it. The offline user loaded from the saved file sits in a local called `Object`, and the file existence result is called `knowthis`. Neither name says what it holds. I'd like the startup path tidied so that the names describe their contents and unused reads are gone, with no change to how login or offline startup behaves.

At startup the constructor pulls the access token, the last logged-in media and the last user email from SharedSettings. If a token is present, it opens "BookFolder" under the root path and checks whether "offline.txt" exists. If the file exists, it deserializes it into a User. If it is not found, that variable is set to null. When the result is non-null with an email, it stores the email in Application.Current.Properties["Useremail"] and opens GalleryPage. The media value is fetched and never read anywhere in the parts I'm touching, and the User local is named `Object`, which reads like the type keyword and hides its meaning.

I'll drop the unused GetLastLoggedInMedia call and rename `Object` to `offlineUser` and `knowthis` to `existenceCheck`. Every use gets the same rename: the deserialize, the null assignment, the email check and the property write. I'm not restructuring the blocking `.Result` calls or the two separate `if`s on the existence result. That would be a behaviour-adjacent change, and a pure rename is easy to review. Removing the read should be harmless, since it only looks up a cached setting. The default `new User()` initial value stays, so an existence result other than FileExists or NotFound still leaves a non-null user with no email, as before.

The related renames in the settings helper and the login file writer are local or constant names only. The stored strings such as "LastLoggedInUsing" stay the same, so existing rows still read. A quick check should confirm that startup with and without offline.txt still reaches the same pages.